In escort mode the leader's path through each doorway is in the wrong order: it reaches the far side of a door, then steps back to the near side before moving on, so the escort doubles back. Also, a level with specific civilians and zero escortees spawns none. The path should cross each door straight on, and at least one civilian should always spawn.

In the path build loop, each block's route runs from `blockEntrance` to `blockExit`, and `blockExit` is `nextPos`. After the route, the loop appends `nextPos` and then `doorPosition - (doorDirection * 2.0f)`. The comment says the two door points sit 2 units either side of the door along the exit direction, so `nextPos` is probably the far-side point. The route therefore ends past the door, then the path steps back to the near side. Because the next block starts from the last path point, it also starts from the wrong side. I will make the block route end at the near-side point and append the near point before `nextPos`. That way the A* or straight hop leads up to the door, the path crosses it, and the next block starts beyond it.

In the specific-civilians branch, `m_numCivilians` takes `m_numEscortees` as it is, so a zero count leaves the loop with nothing to fill. The other path probably clamps this to one. I will use `Mathf.Max(..., 1)` here as well so both branches agree, and fix the comment to match. A test should check that the door points come near then far, in that order, and that a spec with zero escortees and a non-empty list still gives one civilian.